The setting wrapper inside CGameSys has several duplicate accessors that are named for one particular use: DevModeEnabled, GetLevel and SetCountry. The wrapper should expose only its generic accessors, with every caller using those, so the class no longer carries names that mislead and pile up. IniFile's WriteToAndCloseFile alias should go for the same reason.

Right now the nested wrapper in CGameSys forwards a long list of names to underlying calls including GetBool, GetDouble, SetBool, SetDouble and SetString. DevModeEnabled, GetLevel and SetCountry read as if they belong to dev mode or to a country, yet they are plain pass-throughs, the same as bzc, byz and bzg. I'll remove those three and move their callers to the generic forms. CGame's save gate becomes m_pDevMode.bzc(). The two dev-mode checks in Draw2 use m_pDevMode.byz(). WorldTourHandler sets the country notes with CountryRef.bzg. The meaning of bzc, byz and bzg is unclear from their names, but they map to exactly the same getters and setters, so behaviour is unchanged.

I'm keeping the other generic aliases, such as IsEnabled, GetValue and Get, so that other callers keep working. In IniFile I'm dropping WriteToAndCloseFile, which only returned Save(path). Its two calls in CGame around the SaveCorrupted flag now call Save(null) directly. A full search of the project for the removed names still needs a run, and a clean build is the real check here. Beyond that, a test should confirm that saving stays blocked in dev mode unless an exit is requested, and that the corrupted flag is still written before and after the load.